A stirrup run cannot be drawn in a member elevation today. Other rebar extents are gaining an elevation callout, but the stirrup extent has nothing equivalent. The shared rebar-extent interface also expects the flip properties and a way to set a run's start and end along the member, and the stirrup extent does not provide them. In elevation, a run should show its stirrups at the stirrup's height, centred on the run line, with one callout giving count, bar and spacing. It should also be possible to draw every stirrup in the run, not just the two ends. The count must agree with the bar schedule.

Right now sRebarExtentStirrup has FlipX and FlipY as plain properties that implement nothing. GetCalloutInPlan hands back an empty sLineDotCall. The one-argument SetDistances is an empty body. Nothing produces an elevation view of the run, and nothing moves its two ends. The interface is taking on FlipX, FlipY, GetCalloutInElevation and SetDistancesX1X2, and sRebarExtentSingle and sRebarExtentRib are being wired to them. The stirrup structure probably won't compile against iRebarExtent until it implements those members as well.

For the geometry I won't follow the single-bar approach, which draws the bar's own outline with flips. A stirrup seen side-on in an elevation is just a vertical stroke. So I take the height from the bounds of Rebar.GetElevationViewPline and centre it on CLine.Pt1.Y. The default view draws only the first and last stirrups, because a dense run would otherwise clutter the drawing. A second public variant draws every stirrup at Spacing from the start. Both build their lines through one private helper with an all-bars switch, and their callout through a second private helper, so the two versions cannot drift apart. I use the min and max of CLine.Pt1.X and Pt2.X so that a run stored end-to-start still draws correctly.

Edge cases need care. If Spacing is zero or negative, the intermediate loop must not run, or it would never end, and the count becomes 0. If the run has zero length, lx2 equals lx1, so I add the end line only when lx2 > lx1 to avoid drawing one stroke twice. In the all-bars loop, the last regular stirrup can land almost on top of the end line. I stop the loop once it comes within a tenth of Spacing of the end, so the end stirrup alone marks that position. The intermediate lines stay on Spacing from the start; only the final gap varies.

For the callout text I pass the run's count, Rebar.Mark, Desig, Spacing and PlaceCode to cAppDet.GenerateRebarCall, with StripA as the layer. The count is CLine.Length / Spacing converted with CInt, which is what I believe AssignBarMark uses. That still needs a check, because a mismatch would show one number on the drawing and another in the schedule. CInt rounds halves to even, and the schedule side should be looked at for the same behaviour. The callout is marked at CLine.Pt1.X + inCallX and CLine.Pt1.Y. inCallX here is a distance along the run, not a fraction as in the single-bar version. The text offset is inDx and inDy. The points are already in view coordinates, so PointsGlobal is set.

SetDistancesX1X2 only writes CLine.Pt1.X and Pt2.X and leaves Y and Z alone. Its job is to let callers place a run along the member the same way they already do for single bars. Adding Implements to FlipX and FlipY changes no behaviour. The one-argument SetDistances stays empty.

A test should pin down several things. A run from 0 to 1000 at 200 gives 2 lines by default, and 6 with all bars. A run whose length is not a multiple of Spacing drops an intermediate stirrup that falls within a tenth of Spacing of the end. A reversed run produces the same lines. Zero Spacing yields only the end lines and a count of 0. A zero-length run yields one line. The callout's count matches CInt(Length / Spacing). Finally, SetDistancesX1X2 moves both X values without touching Y.